Upgrading an item and opening a treasure box don't handle two failure cases properly. If the character doesn't really have the gold an upgrade costs, the upgrade should be refused: no gold taken, no material used, no upgrade level gained, no result screen, and the message "Not enough gold." shown. If the gold the screen already knows about is too little, it should offer "Not enough gold. Get more?" without asking the server. Opening a treasure box when the bag is full should be refused with "The bag is full.", and the box and key should stay.

Two paths need work. The first is the upgrade request, when the server holds less gold than the client believes. The second is treasure-box opening, when the reward has nowhere to go. The server probably lacks a gold check before upgrading and a free-slot check before opening a box. The client probably has no way to turn those refusals into messages. I still need to confirm this in the handlers. Either way, the tests have to prove the behaviour end to end: the server state stays the same and the screen tells the player why.

For the upgrade test I want the client and server to disagree about gold. Ann enters town with 200 gold and two copies of material 106001. Once she is in, I lower her gold to 100 on the server under `server.State.Sync`, so the screen still shows the old amount. With one material selected, the client's own check should let the request through and the server must refuse it. I assert the "Not enough gold." message appears, the `ContentsResult UI` block window stays hidden, her gold stays at 100, the first material is still in her bag, and the item at position 4 still has upgrade 0. With the second material also selected, the cost is more than the gold the screen knows about, so the client should ask "Not enough gold. Get more?" by itself. That message must be there at once, with no wait, and the second material must still exist. This separates the client-side check from the server-side one.

To read the message I need a small helper. It walks the children of `UI Root`, picks the last child named "MessageBox UI", and returns its `LabelDesc` text. I am assuming sibling order puts the newest box on top. If more than one message box can stack up, that assumption matters.

For the treasure box, Fay has `InventoryCount` 3 and exactly three entries: a stack of two boxes (900028), two keys (900024), and item 106002. Using a key should bring up "The bag is full." Afterwards both stacks should still hold 2, and no 240001 stack should appear, since I expect that to be the reward from this box. The check also has to come before anything is consumed, not after.